Stackable status effects don't stack. Receiving a stackable effect like Haste again should strengthen it, with each stack adding to the attribute, and should restart its duration. Popping it should remove one stack at a time, and the last pop should end the effect. An effect received again after it has gone should start from a single stack.

Right now `Stack` and `Pop` on the status effect are empty, so nothing changes when a stackable effect arrives again. The number-gathering loop adds each `EffectNumber` child exactly once. I'll keep a stack count that starts at one. `Stack` increments it, calls `RefreshDuration`, and has the manager reapply the ENTRY numbers. `Pop` decrements and reapplies while more than one stack remains, and otherwise calls `Expire`. For the strength, I'd rather not scale each effect's value myself, because a multiplier would then need a power and a sum a product. Instead, the gathering loop adds each number once per stack. That way the existing sums-then-multipliers aggregation combines them the way it already combines separate effects.

The count has to go back to one when the effect leaves. Otherwise a later receipt would start out stacked, so I reset it in `RemoveFromManager`, which expiry probably reaches. Elsewhere, the test setup makes Haste stackable. That means the older tests for restarting the duration and for independent effects have to opt out with `stackable = false`. The new tests should pin down several things. Two receipts should give the combined speed, and that speed should survive past the original duration. Once the effect is gone, a fresh receipt should give the single-stack value. The first pop should drop back to one stack, and the second should empty the manager and restore the base speed.